The now-playing panel only shows the current track. Clicking its title or album name does nothing, and there is no way to skip backward or forward from it. Users want to jump to the track's or album's details and change tracks without leaving the panel.

Right now NowPlayingUserControl routes a play request through _vm.PlayNowCommand and handles a preview mouse-up on buttons. The title and album hyperlinks and the prev/next buttons in the markup have nothing in code-behind that acts on them. The main window is reached through GeneralAppHelpers.GetMainWindow and probably already exposes ShowTrackDetails, ShowAlbumsDetails, PlayPreviousTrack and PlayNextTrack, so these handlers only need to forward to it rather than copy navigation or queue logic into the control. I still need to check those members exist with these signatures, and that the XAML wires the Click events to these handler names.

The edge cases are that nothing may be playing and that a track may have no detail or album record. So I guard on _vm.CurrentTrack?.DetailId > 0 and _vm.CurrentTrack?.AlbumId > 0, which also covers a null track. Prev and next are sent to the main window unconditionally, so it has to handle an empty queue itself. A test should pin down that clicking the title with a null track or a zero id does nothing, and that valid ids open the right details view.